The tests that open windows start their own Xvfb when no DISPLAY is set, but that server is tied to one test class. When that class finishes, the server is killed while DISPLAY still points at it, so any other Windows Forms tests later in the same run find a dead display. Test classes that drive Windows Forms can also run in parallel, and the cleanup after each test may dispose forms that belong to another test's UI thread. The tests should share one X display for the whole run and should not disturb each other's windows.

Right now CoreControlsTests takes the XDisplay class fixture. Its constructor returns early if DISPLAY is set. Otherwise it starts Xvfb with -displayfd 1, reads the display number from stdout, and sets DISPLAY to it. Dispose kills the process when the class is done. But DISPLAY is a process-wide environment variable, and other test classes probably open forms too. After this fixture disposes, they inherit a DISPLAY that no longer answers. A fixture per class can't express "one display for the whole run" well. An assembly-level fixture isn't built into this xunit setup, and a collection fixture would only help classes that opt into it.

So I'll drop the fixture and make display setup a static, lock-guarded step that Ui calls before it starts the test thread. Only the first caller launches Xvfb, and later callers see DISPLAY already set and return. The server's lifetime needs to follow the test process, not a Dispose call. To get that, I'll start it through sh: Xvfb runs in the background with its -displayfd on fd 3, fd 3 is sent to the pipe, and Xvfb's own output goes to /dev/null. The shell then waits on `kill -0` against our process id and kills Xvfb once we're gone. The first line read from stdout is still the display number. That covers crashes and aborted runs too, which a Dispose never could.

The test class also joins a "Windows Forms" collection, so it doesn't run in parallel with other classes using that name. Any other Windows Forms test class should carry the same collection name. That still needs a look across the project. Ui's finally block currently disposes every form in Application.OpenForms. That collection isn't per thread, so it can include forms created on another UI thread. Disposing those from the wrong thread is invalid. I'll filter to forms where InvokeRequired is false, which means only the current thread's own windows.

Edge cases: if DISPLAY is already set, nothing is spawned, as before. Two concurrent first callers are serialized by the lock. The watchdog polls once a second, so Xvfb may outlive the run by about that long. A test should run this class together with another form-opening class while DISPLAY is unset, and check that both find a live display. It should also check that no Xvfb is left after the process exits.